The landing-gear test in the controls panel suite calls the panel's gear handler by name instead of moving the gear slider. It would still pass if the HUD never wired the slider to that handler. The test should move the real slider, up and down, the way a player does. On the ground it should also check that the gear stays down and the slider settles back to 0.

Today the gear test sends "PainelControls snapGear" three times. Each send goes straight to the panel script and toggles the gear. Because of that, it proves nothing about the HUD prefab: if the slider's event trigger were missing or bound to the wrong method, the gear logic would still run and the test would stay green. The lights and extras tests are moving the same way, to clicks on named children such as "PainelLight/Nav Click" and "Extras/Extra0 Click". So I address the slider by its path, PainelControls/Gear/GearSlider, and slide it to a value.

A slide also states direction, which the old toggle did not. The test slides to 1 to raise the gear and to 0 to lower it. On the ground, a slide to 1 must be refused. I assert the state and the slider value together: GEAR_DOWN and 0 after a second. That catches a slider left showing "up" when the gear never moved. In the air, sliding to 1 must begin GEAR_DOWN_TO_UP at once, and the existing check that the slider reads 1 once the gear is up stays in place. I still need to confirm that the prefab binds the slider's pointer events to the gear handler, and that the test host understands a "Slide" command.